The graphics code does not build against the newer XNA framework we are moving to. BasicEffect and vertex declarations are still created through constructor overloads that XNA 4.0 removed. This blocks the whole framework upgrade, so these batch and effect helpers need to compile and render as they did before.

This constructor currently creates its effect with new BasicEffect(graphicsDevice, null), passing an effect pool. It builds its vertex declaration with new VertexDeclaration(graphicsDevice, VertexPositionColor.VertexElements). Both are XNA 3.x signatures. In 4.0, BasicEffect takes only the device, because effect pools are gone. Vertex types expose a static VertexDeclaration, so building one by hand from VertexElements is no longer the intended route. The null pool argument did no work here, so dropping it changes nothing about how the effect behaves. The effect settings that follow, such as VertexColorEnabled, World, View and Projection, stay as they are.

I'll use VertexPositionColor.VertexDeclaration rather than trying to rebuild a declaration by hand. It is the canonical one for the type. It also no longer ties the declaration to a particular device. One or both of the same substitutions are needed in the other batches, the backdrop effect wrapper and the default BasicEffect accessor. The textured batch should use VertexPositionColorTexture.VertexDeclaration. Elsewhere, _vertexDeclaration is probably still assigned to the device before drawing, a pattern 4.0 no longer uses, so those draw paths need a look next. The best check is a full build, plus a quick render of a colored primitive batch to confirm the output has not changed.